The SFC implementation tests each build the same environment by hand. They register a library manager and an SFC POU in project 108, make 108 the primary project, and then restore the primary project, the loaded libraries and placeholders, and remove the objects afterwards. The jump and meta-step tests copy this block almost word for word, and a test that needs one extra object, such as project information, has to edit it in several places. I want this setup and cleanup written once and shared, without changing what either test checks.

Both tests open with the same setup. They take the engine's `HostProjects` and the object manager and save the current primary project. They snapshot the `HostLibraryLoader`'s `LoadedLibraries` and `LoadedPlaceholders`. They add a library manager object (the instance created from the `adb5cb65…` guid) and a `HostPOUObject` named "SfcPrg" with a `CountingIdGenerator` to project 108, then set `PrimaryProject` to a `HostProject` with handle 108. A `finally` block puts the primary project back, removes each object added and restores both loader lists. The meta-step test differs in two ways. It also adds a `HostProjectInfoObject` with `UseMetaStepsEnabled` set under "Project Information". It also attaches an `SFCProperty` with `Flags.MetaSteps` turned on to the POU. Every new scenario would copy all of this again, and a missed removal or restore would leak state into later tests that share the same singleton components.

I'll write a private static helper. It takes the test body as an `Action<HostPOUObject, Guid>` and a `params` array of extra (object, name) pairs to register. A constructor plus `Dispose` on the test class is the other way to do this, but it would run for every test in the class whether or not it needs an SFC POU, and passing per-test extras such as the project info object would be awkward. A delegate keeps the setup next to the assertions and lets each call state exactly what it needs.

Inside the helper I'll collect every guid returned by `AddObject` into one list. The library manager goes first, then the caller's objects in order, then the POU last, so the POU's guid is `added.Last()`. In cleanup I'll reverse the list and remove each entry. That gives the same order the meta-step test uses today: POU, then project info, then library manager. It also matches the first test's order of POU before library manager. Restoring the primary project first and the loader lists last also stays as it is. Because all of this sits in a `try`/`finally` around the call to `job`, cleanup still runs when an assertion fails.

The meta-step test's `SFCProperty` now has to be attached inside the delegate, because the POU's guid only exists there. So the property is added after 108 has become the primary project rather than before. The property goes straight onto the object fetched with `GetObjectToRead(108, pouGuid)` and nothing else happens in between, so I expect no difference, but it is the one reordering to watch. The `HostProjectInfoObject` is still built and given its `UseMetaStepsEnabled` value in the test body. It is passed as a tuple with its name, so it is added before the POU exactly as it is now.

The first test calls the helper with no extra objects, so the `params` array is empty and only the library manager and the POU are registered, just as before. The `pou` argument is unused there and in the meta-step test, but I'll keep it in the signature because a future test may need to work on the POU directly. The `Concat`/`Select` chain needs `System.Linq`; the file already calls `ToArray()` on the loader lists, so that import is probably already in place.

No new test is needed. Both existing tests must still pass with unchanged assertions. That covers the error text for the undefined jump target "Nowhere", the missing "Init__to__Init" in the snippet, and the meta-step `SFCJump` and `_PRE` declarations. The signal that matters is that tests run after these still see the original primary project and library lists, which shows the shared cleanup is complete.